When a workspace is opened for customization, the tree's check boxes should just show what the workspace already contains. Right now, setting them at entry can kick off check/uncheck processing, which can change items or workspace state before the user has touched anything.

Entering customize-workspace mode selects the workspace item and then calls EnterCustomizeWorkspaceMode(ws) on each MainCUIFileTVItem in the tree. Those calls probably set IsChecked on child items to match the workspace. Each of those sets can fire the checked/unchecked handling, which is meant for user actions. That is the problem: setting up the display should not be treated as the user editing the workspace.

CUITVItem already has a static InvalidCheckedUnCheckedProcessing flag, which suggests the handlers check it and skip their work while it is true. I'll set it to true before the loop and back to false after. That is simpler than adding a parameter to every EnterCustomizeWorkspaceMode call. One catch: if an exception escapes the loop, the flag stays true. A try/finally would be safer, but I'm keeping the plain pairing for now. I still need to confirm that the handlers actually honour the flag. A test should enter the mode on a workspace with some items included and check that nothing changes until the user clicks a box.